The generated Ebx type classes hard-code the metadata attributes (EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, FieldIndexAttribute, EbxFieldMetaAttribute) to the global namespace, and spell the pointer type as Sdk.PointerRef or global::Sdk.PointerRef. That pins these names to one location and makes the files noisy and inconsistent with each other. These references should resolve through ordinary name lookup from within Sdk.Ebx, across all schema and asset classes. Every layout value (offsets, type codes, hashes, field indices, GUIDs) must stay exactly as it is, so existing data files still read and write correctly.

Right now each class in Sdk.Ebx, such as AttribSchema_gp_player_injury, tags itself and its properties with attributes written as global::EbxClassMetaAttribute, global::HashAttribute and so on. The leading global:: means the compiler only looks in the root namespace for them. Pointer fields and properties are typed as global::Sdk.PointerRef in some files and Sdk.PointerRef in others. Both forms fix the lookup to one spot instead of letting the enclosing namespaces take part. The result is a mix of styles across the generated files, and it is harder to relocate or reorganise the supporting types.

What I want is for the attribute names and PointerRef to be written bare inside namespace Sdk.Ebx. C# resolves an unqualified name by searching Sdk.Ebx, then Sdk, then the global namespace. Bare PointerRef should therefore find Sdk.PointerRef, and the attribute names find whichever type is reachable along that chain. This is the smallest edit that drops the hard pin. I considered a using alias per file, but that adds lines to hundreds of files for no gain over plain lookup. I also considered fully qualifying everything under Sdk, but that would assume where the attributes live, and that is the pin I am trying to remove.

I am deliberately leaving the other qualifications alone. These are global::System.UInt16 casts, global::System.Collections.Generic.List, global::Sdk.Ebx.FloatCurve in the typeof arguments, and base types like global::Sdk.Ebx.AttribSchema. They are harmless and not part of the problem. Normalising them would only widen the edit. Some files use ushort or System.UInt16 without global::, and I keep those as they are too.

The hard requirement is that no metadata value moves. That covers the class meta (48, 8, 104 for this injury schema), the GUIDs, the hashes, each FieldIndexAttribute number and each EbxFieldMetaAttribute argument. Examples are the 49 type code with offsets 112, 136 and 160 for the FloatCurve pointers, 68 with 0x4133 or 0x4103 for the lists, and 0x4133 at 184 and 188 for the two scalars. The comments say the editing tool reads layout from these. I will only touch the qualifier text, never an argument.

There are a few edge cases. If anything named PointerRef exists directly in Sdk.Ebx, a bare PointerRef would bind to it instead of Sdk.PointerRef. The same holds for any attribute name declared in Sdk.Ebx or Sdk, which would now shadow the global one. I still need to check that no such types exist, or that if they do they are the intended targets. Attribute lookup with an explicit Attribute suffix also considers a HashAttributeAttribute, so that name must not exist either. The change spans many generated files, including IntegerChooserPolicyAsset, CapsuleAimAssistTargetShapeParameters and the kickerror schemas. It has to be applied consistently across all of them, and the generator that emits these files probably needs the same adjustment so the old form does not come back.

A test should first confirm the project still compiles. Beyond that, it should reflect over a few of these classes and check that each property still carries the same attribute values as before. For this class that means Injury_AOGSprintInjuryProbabilityByFatigue having index 6 at offset 160 with FloatCurve, and Injury_PlayerAttributesMaximumReductionRate having index 16 at offset 188. The test should also check that the PointerRef properties are of type Sdk.PointerRef. Comparing the full set of attribute values per type before and after would catch any accidental shadowing.